The test classes each carry their own copies of the same helpers: one for typing a series of commands into the game, and one for simulating a fresh launch on the same save data. The copies have already drifted. One relaunch copy skips clearing the tween state, and the names differ between classes ("Do" in some, "Run" in others). Door tests should use the shared base-class helpers like the other suites, so that every test types commands and relaunches the game in exactly the same way.

Right now the door test class defines two internal static helpers of its own. `Do` loops over its arguments and passes each one to `Commands.Execute` with `TextWriter.Null`. `Relaunch` calls `Engine.Reset`, `DG.Tweening.DOTween.Clear`, `SharedData.Reset` and then `Commands.Start`. The move tests have an identical `Do` plus their own `Boot`. The door-key tests have a private `Run` that does the same thing. The analytics tests have a `Relaunch` that quits first. The launch tests and door-key tests spell out the reset sequence inline, and the door-key copy leaves out the DOTween clear. So the same idea is written five ways, and the copies no longer match.

The cause is simply that `Fresh`, the base class every suite already inherits from, offers none of these helpers. Each class grew its own. I'm moving `Run`, `Relaunch` and `Boot` into `Fresh` as internal statics so every subclass picks them up without qualification. `Run` writes to a `StringWriter` and returns the text, so a test can assert on printed output when it wants to. `Relaunch` returns the scene list from `Commands.Start`, which lets the launch test keep asserting `{ "Loader", "Game" }` through it.

For the door tests, the work is to delete the local `Do` and `Relaunch` and call the inherited ones. I could keep `Do` as a thin wrapper over `Run` and leave the call sites alone. But that keeps two names for one thing, which is the drift I'm trying to remove. `Run` is already the name the door-key tests use, so renaming every `Do` to `Run` here is the consistent choice. `ToKeyDoor` keeps its own `Commands.Start()` and does not switch to `Boot`. `Boot` adds a one-second `Engine.Run` and asserts the level is LID0, and I don't want to change this route's timing as part of a refactor.

A few details need checking. The new `Run` returns a string, and the door tests discard it. That's fine in C#, and typing into a `StringWriter` instead of `TextWriter.Null` should not change game behaviour. The base `Relaunch` returns a list that the door test ignores, and its reset sequence matches the one being deleted, so the door test sees no difference. The door-key tests do gain the DOTween clear, which they lacked. Leftover tweens across a relaunch were probably never intended, but I should watch those tests. The loops such as `for (int i = 0; i < 7; i++) Run("right")` and the try/finally around `UnityPurchasing.PaymentApproves` keep the same shape.

Because `DoorTests.Do`, `DoorTests.Relaunch`, `MoveTests.Do` and `MoveTests.Boot` were all internal, another test class may call them by qualified name. I need to search the project for any such reference and point it at the inherited helper. In the analytics tests, the local `Relaunch` would now hide the base one, so I'm renaming it `QuitAndLaunch`, making it use the shared `Relaunch`, and having it clear `GameAnalytics.events` before relaunching. The move tests' `Boot(uid)` moves to the base with a mode parameter, and its default becomes "LID0" instead of null, so its callers need a look too.

No new behaviour is being tested. What has to hold is that every existing assertion still passes unchanged. In the door tests that means three things. Opening SID0d0 with one key survives a relaunch and leads on to the SID9 premium door popup. Too few keys opens the AboutKeys popup and leaves the player at (6,2). An approved purchase records SID9d0 and lets the player reach (3,2). In the launch test, the relaunch still has to report the Loader and Game scenes.